Several small helpers in this codebase have cryptic one- or two-letter names. Examples are the local function that adds each archive's configured size to the memory summary, the string-hash helper in the database-connection comparer, and the MQTT reconnect routine. Anyone reading or reviewing the code has to open each body to learn what it does. I'd like these helpers renamed to say what they do, so the code reads on its own. Nothing the user sees should change: the memory summary, hashing and reconnect must work exactly as today.

In the memory summary builder, the local function `eg` does the following for one archive. It reads an integer from the "Modules" config section under the given key, using 1 as the default. It multiplies the value by 2048 because the setting counts 2048-byte blocks. It then adds a summary item labelled with `ArchiveDescription.GetArchiveName(arch)`, in unit "B". Eleven consecutive calls cover F_MAIN through F_TREND, and the list feeds `SummaryRow(GlobalTR.Memory, list, -4)`. The code works, but `eg` tells the reader nothing. The same problem appears elsewhere: `H` in the `ToDB` hash comparer and `vr` for the delayed MQTT reconnect.

The list of repeated calls hints at another approach: build a table of key and archive-type pairs and loop over it. I'm not doing that here. This is a naming cleanup, and keeping the explicit calls keeps the order and arguments easy to check against the current code. A clear local function name is enough. `eg` is local to this method, so renaming it cannot affect callers elsewhere. I do need to avoid shadowing or confusion with the existing `Add` helper it calls, so the new name should describe the whole step, which is adding an archive's size. I'll apply the same treatment to `H` and `vr`. For `vr` I'll update both the declaration and the call inside the disconnect handler. The `KeepConnected` checks stay where they are.

There is no behaviour change, so tests should pin down that nothing moved. The memory summary should still contain the same eleven items, in the same order, with values equal to the configured block count times 2048. The comment's example should still hold: 512 shows as 1 MB. Hash codes for `ToDB` objects should stay the same. Reconnect should still happen only while `KeepConnected` stays set.